Several of our game test classes each carry their own private copy of the tower-building step: tap the item icon in the bottom-left bar, do a short drag onto the spot, then wait a second. They also each repeat the lookup of a tower base by index and the icon path. These copies already drift apart. Some take a transform, one takes an index, and the trap builder in the tower tests takes a road position. Changing how a placement is simulated means editing every copy. I want one shared way to build on a base or at a road spot, and one shared way to find a base. Every level, tutorial/endless and tower test should use it.

Right now LevelTests has a static TowerBase(i) that finds "TowerBase/TowerBase" + i, and a Build(icon, Transform) that taps Icons + icon. It then drags in world space from the base's position offset by -0.3 on z onto the base, and runs one second. The comment there explains why: in the click control a placement is a touch on the base whose finger moves a little, and the ghost follows the pointer's moves. Levels2To7Tests has its own Build(icon, int) that does the same thing with an index and says it copies LevelTests.Build. TutorialEndlessTests has another copy. TowerTests inlines the same three steps twice, once in BuildTower and once in BuildTrap for a spot at (x, 0, 4). That makes five copies of a gesture that depends on input details.

The shared helper should live on TestGame, which these tests already use for EnterLevel and AssertCleanLog. It needs a TowerBase(int) returning the Transform, and a Build(icon, Vector3) taking a world position rather than a Transform. I choose a position and not a Transform, which is the shape LevelTests suggests, because the trap case has no base at all, only a road point. With a position, towers and traps go through the same call. Callers with a base just pass its .position. The Levels2To7Tests overload keyed by index goes away, and those callers write TestGame.Build("Highshot", TestGame.TowerBase(0).position). That is a bit more verbose but it is one form everywhere.

After that, each test class drops its Build, its TowerBase and, where nothing else uses it, its Icons constant. LevelTests still uses Icons for its direct TapUI on the Highshot icon when energy is zero, so it keeps that constant. It also keeps Seletion. TowerTests keeps BuildTower and BuildTrap as thin wrappers because they add assertions on the child name and on the last entry in BuildManager.Instance.Traps. The moving "as LevelTests.Build does" comment there needs rewording, since that method no longer exists. The placement explanation should travel with the new helper.

The behaviour must stay identical: the same -0.3 z start offset, the same drag end point, and the same one-second settle after. Tests count on the tower being present as towerBase.GetChild(1) right after the call, and on the energy values, for example 300 - 100 after one Highshot. A base that is locked, like TowerBase(2) in the endless tests, still gets looked up the same way. Its collider state matters there, as does the tower built on it once it is unlocked, and the helper does not touch the collider.

No new test is needed. The existing suites pin this down: BuildUpgradeAndSellTower's name and energy checks, the zero-energy build of three towers, the victory runs that build on bases 0 and 1, and the trap builds in TowerTests. All of them must pass unchanged with the same clean log. I should also check other test files for leftover private copies.